In the generated protobuf Serialize methods, the pooled scratch MemoryStream taken from ProtocolParser.Stack is named differently from one class to the next: binaryWriter in one place, stack in another, msStack in a third. These names mislead. The variable is not a writer, and it is not the stack, only something borrowed from it. Reviewers and anyone comparing the serializers are thrown off. I want a single, accurate name used in every Serialize method, with no change to the bytes produced.

Each Serialize method pops a MemoryStream from ProtocolParser.Stack at the start and pushes it back at the end. In this file the stream serves as a length-prefix scratch buffer for each BattlePlayer: it is truncated with SetLength(0), the player is serialized into it, the Length is written as a varint, and then only the first Length bytes of GetBuffer() are copied. Here the local is called binaryWriter. Sibling files call it stack or msStack. None of those names says what the object is, and binaryWriter suggests a BinaryWriter, which it is not.

I will rename the local to msField everywhere it appears, in this file and in the other Serialize methods. A purely mechanical rename keeps the behaviour identical. I am not restructuring anything else. The existing comments already note that an exception from a nested Serialize skips the Push, and I am leaving that as it is. This rename is not the place to add try/finally. Inside each method every use has to change together: the Pop, the SetLength, the nested Serialize argument, Length, GetBuffer and the final Push. A missed reference would not compile, or it would bind to something else, and that is the real risk. The methods use other local names such as buffer and length, so I need to check that msField does not clash with any of them. It probably does not, but I should look.

No test should observe any difference. A round-trip or byte-level comparison of serialized messages is still the right check: lists of BattlePlayer, nested BgFightInfo, and the simple request types should give the same bytes as before.